For multi-contour land plots (those whose zuName is Waterself), the generated XML's NumberRecord attribute does not come from the plot's own contours. Its contour lookup receives the literal text "obj.zuVellenixlNumber" instead of the plot's number, so the wrong value or none at all ends up in the output. The attribute should reflect the actual plot, in both places where it is produced.

In two places, the code writes the VellenixlNumber attribute and then, for Waterself plots, calls geomContourItem.GetContourList(obj.Id, geomContourTypeObject.Own, ...) to find a contour. It takes cnNumberRecord from the first element of the result. The third argument is the quoted string "obj.zuVellenixlNumber", not the field's value. Someone most likely typed the expression inside quotes by mistake. Every plot therefore filters on the same meaningless text, and the lookup probably returns nothing or an unrelated contour. NumberRecord is then either left out or wrong.

The fix is to pass obj.zuVellenixlNumber itself, the same value just written as VellenixlNumber, in both blocks. I will check GetContourList's signature to confirm the parameter's type matches the field and that this argument is meant to be the plot number. The Length > 0 guard stays, so a plot with no matching contour still produces no NumberRecord. A test should take a Waterself plot with a known number and contour and check that NumberRecord equals that contour's cnNumberRecord. It should also check that a plot without a matching contour gets no attribute.